The date helpers in ModControlNew.Tools keep the current time in a shared static field that both GetDateTime and GetTimeOffsetFromNow overwrite. If these are called from several threads, one call can clobber another's "now", giving wrong offsets. Each call should use its own current time.

Right now the class holds a private static dtNow. GetDateTime assigns it even though it never reads it; the result comes only from the utc seconds plus dtEpo.Ticks. GetTimeOffsetFromNow assigns it and then subtracts it from dt. Because the field is shared, one thread can write dtNow between another thread's assignment and its subtraction, so that thread's TimeSpan ends up based on someone else's timestamp. The write in GetDateTime is dead, yet it still adds to the race.

I'll drop the write in GetDateTime, make dtNow a local inside GetTimeOffsetFromNow, and delete the field. Locking around the field would also fix the race, but nothing else needs shared state, so a local is simpler and costs nothing. dtEpo stays a static readonly-in-practice value, which is fine. The behaviour of both methods stays the same: the result is still negative once dt has passed, and the timezone caveat is unchanged. Other code in the class probably doesn't use dtNow, but I still need to check that before deleting the field. A test should run GetTimeOffsetFromNow concurrently and check that each result stays close to dt minus DateTime.Now.